The archived-project report tests repeat the same setup in five places: create an archived project, open a page as the director, and pick that project from the project list. This makes them noisy and easy to let drift apart. Several also check fixed table cells with regex matching where a plain text check is meant, and one test checks the same cell twice. The chart test never confirms that the chosen project's client is shown. I want these tests shorter and consistent, with plain checks for literal text and that missing client check added.

Right now J72 through J76 each start the same way. They call Archived with a name prefix to get a project id, call Open("director", page) for one of Archives.aspx, Archives_graphs.aspx or New_TimeSheet.aspx, and then call Choose on ddl_projectclientwise with the id as a string. The only things that vary are the prefix and the page. Five copies of three lines is enough to be worth pulling into a small helper on the test class, next to Archived. I'll have it return the Browser with the project already selected, so each test starts at the point it actually cares about.

I'll keep the helper narrow: it takes the name and the page and nothing else. The user is always "director" and the dropdown is always ddl_projectclientwise. Adding parameters for those would only make room for variation no test uses. No test needs the project id after selecting it either, so returning only the browser is enough. If a later test needs the id, it can still call Archived directly.

J72 is the one test where the order matters. It creates a second, non-archived project ("J72 open") and asserts that it does not appear in the page. Today that check runs before the project is chosen. With the helper, the open project has to be created before the helper is called, and the DoesNotContain check then runs against the page after selection. I think that is fine and arguably stronger. The open project should not show up in the archive list or in the chosen project's summary, so the assertion still says "archives exclude open projects". The only difference is that the open project now gets created before the archived one, which probably doesn't matter, since the ids are not compared.

Separately, several assertions use Assert.Matches with strings like "<td>J73 design</td><td>75</td>". These are literal HTML fragments, not patterns. They happen to hold no regex metacharacters today, but reading them as regexes hides the intent, and a future name with a dot or a bracket would silently change their meaning. I'll switch those to Assert.Contains. The ones that really are patterns stay as Matches: the "(?s)Work progress %…" check in J74 and the ordering check in J76. In J72 there is a Contains on "J72 build" followed by a Matches on the full cell. The first is implied by the second, so I'll drop it and keep only the cell check, now as Contains.

J74 selects an archived project on the graphs page but never asserts anything about the project header. J72 checks the client name on Archives.aspx, and the graphs page is likely meant to show the same details, so I'll add a Contains for "J74 client" right after the design cell check, before switching chart types. I still need to confirm that Archives_graphs.aspx renders the client name. If it doesn't, that assertion points at a real gap in the page rather than in the test.

The behaviour the tests pin down should otherwise stay as it is. Percentages, dates, the sub-stage text and the bar and line chart flows in J73 through J76 keep their current assertions. Since these are tests only, nothing else should need to change. I'll run the five tests to make sure the refactor keeps them passing and that the new client check in J74 holds.